Interface controls that the world clones at runtime (via winclone) never end up attached to the parent named in their "parent" property. They always stay on the main window surface, while controls from the original interface document are nested correctly. Cloned windows should be placed under their declared parent the same way, or get the usual warning when that parent is missing or incompatible.

Right now parent attachment happens in one pass over _runtimeAnchoredControls, and only once, right after the initial BuildRuntimeControl loop over interfaceDocument.Elements. _runtimeCloneBuilder is set straight to BuildRuntimeControl. So anything the world clones later gets built and added to _runtimeAnchoredControls but never goes through the "parent" lookup. A clone made during the initial loop probably does get picked up, because the pass comes after the loop. Any clone made after that pass never does.

I'll move the attachment loop into a local function that takes a start index and works on _runtimeAnchoredControls.Skip(start). The initial call passes 0, so the first pass behaves as before. The clone builder records the count before building and then attaches only the new entries. That stops earlier controls from being re-parented a second time. Re-running the whole pass on every clone would be simpler, but it risks attaching already-nested controls twice and warning twice. The ToArray snapshot still guards against the list changing while it is walked. A test should clone a control whose parent exists after load and check that it nests. It should also check that an unknown parent gives the warning once, and that earlier controls are left untouched.